The PLL/LO1 mode enumeration is referenced under many different names around the code: PLL1, UL, tracking, fixFrequency, Main and MODE_LO2INT_LOGEN. Some of them are probably aliases for the same two states, a variable centre frequency and a fixed one. That makes the tuning editor and the other forms hard to read, and easy to get wrong. I want every caller to use one consistent pair of names, so the fixed-versus-variable meaning is obvious wherever a mode is set or tested.

In this form, the record's IsOL1fixed flag picks the mode. When the flag is 0 it builds a PLLModeString from pllMode.PLL1 and a PLLdownConverterClass. Otherwise it uses pllMode.UL and an OLdownConverterClass. Three later switches on pllmode.Mode then treat UL as the fixed case. One shows the CF REF textbox and its label, one fills txtCfRef from record.CFReference, and one computes deltafreq and startdeltafreq against dwcPLL.CFreqReference. So PLL1 really means "variable CF" and UL means "fixed CF". Other forms express the same two ideas as tracking/fixFrequency, Main and MODE_LO2INT_LOGEN. I am settling the enum on a single fixed/variable pair and updating every reference to it. I am not keeping the old members as aliases, because that would preserve exactly the ambiguity I am trying to remove.

The mapping has to follow the existing semantics exactly. IsOL1fixed == 0 becomes the variable member, and every case that handled UL becomes the fixed member, so the CF REF visibility and the delta calculation keep firing under the same conditions. Elsewhere, pll1OpMode.UiVal is compared against the enum cast to int. The numeric values are therefore probably stored or sent somewhere, and they still need a check so that no underlying value shifts. The other enums being tidied alongside this one (TraceState, Sweep_Mode, oscIndex) need the same care. A test should pin two things. Loading a record with IsOL1fixed 0 versus non-zero should yield the variable versus fixed mode, with CF REF shown only in the fixed case. The integer values behind the enum members should also stay stable.